LogConfigurationInfo in the configuration helper has an empty body, so the configuration details it is handed are thrown away. They should go to the application log at INFO level so that operators can see which environment configuration was found and how it was resolved.

Right now LogConfigurationInfo takes a string and does nothing with it. I'll have it forward the string to LogHelper.log at INFO. A call site probably passes the environment identification details, such as the "SystemVariable: SOLLAVO_ENV_CONFIG" text, but I still need to check that. I'm choosing to forward rather than write to the console or a separate sink so that everything goes through the same LogHelper that the rest of the code uses.

To test it, ConfigurationTests needs to capture log output. LoggingTests already has a private nested ListLog, so I'll move it up to namespace level where both test classes can use it. The test sets LogHelper.Log, and LoggingTests probably does the same, so that is shared static state. I'll put both classes in the same "LogHelper" xunit collection so they don't run in parallel, and reset LogHelper.Log to null in a finally block even when Assert.Throws fails. The test should check that the captured text contains the system-variable line, and it should keep asserting the existing exception messages.